Shelving a file that is checked out but not edited loses it. When I check out a file without changing it and then Shelve All, the shelveset carries no content for that file and does not tie it to its vault object or baseline version. After I undo the checkout and unshelve, the file does not come back as a checked out, unchanged pending item. I want an unmodified checkout to go through a shelve and unshelve round trip the way edited files do: it should come back checked out, unmodified, with its content intact. Otherwise shelving silently drops part of my pending work.

Today Shelve builds one ShelvesetItem per ChangeSetItem. Each one gets the serialized change, type Modified and a fresh FileToken. The disk file to upload is taken only from ChangeSetItem_AddFile and ChangeSetItem_Modified. Only a Modified item gets ObjId and ObjVerId filled in, from the FileID, and the version comes from the working folder's baseline when the file can be found in the tree and has a working folder, otherwise from FileObjVerID. When a disk file exists, the type becomes NonVaultedNew for adds and OutofDateReplace for everything else. The length, CRC and caret line are recorded too.

An unmodified checkout is a ChangeSetItem_Unmodified, so it falls through every one of those branches. It has no disk file, no ObjId and no ObjVerId. Unshelve then has nothing to fetch and nothing to attach the item to. That is the gap the new end-to-end test exposes. It checks out a.txt, does ShelveAll, undoes the checkout with Replace, and unshelves. It expects exactly one pending item of type Unmodified, and the file text "a.txt\n".

I mean to treat Unmodified like Modified for identity and content. I'll cast once to m and u instead of repeating the is/cast pairs, which are already getting unwieldy. The disk file comes from whichever one is non-null. ObjId is set first from m.FileID or u.FileID and then used for FindFileRecursive, so the lookup and the stored id always agree. ObjVerId keeps the same preference: the working folder's baseline first, then the item's own FileObjVerID. This relies on ChangeSetItem_Unmodified having DiskFile, FileID and FileObjVerID like the Modified type does. I should confirm that in its definition before leaning on it.

For the type, an unmodified item with content on disk should be marked ShelvesetItemType.Unchanged rather than OutofDateReplace. That way the shelveset says honestly that this file is only checked out. I could keep it as OutofDateReplace, since the upload path is the same either way. But then the unshelve side would have to infer "unchanged" from comparing content, and the shelveset view would call it a modification. The length, CRC and caret-line recording stay as they are and apply to it as well. If the working copy is missing, the item keeps type Modified with no upload, just as a missing edited file does now.

On the unshelve side, the doc comment for Unshelve should say it also handles checked out files. It should also say a working copy whose content equals its baseline shows as unmodified rather than edited. I still need to look at how Unshelve and the GUI unshelve path treat the Unchanged type. They need to check the file out again and let the working folder status come out as Unmodified. If they switch on the type and only know NonVaultedNew and OutofDateReplace, they need a case added. The summary comments on the class and on Shelve should mention checked out files too.

The test should pin down the full round trip through the GUI entry points. There must be a single pending item after unshelve, of type Unmodified rather than Edited. The file on disk must still hold its original text. It would also be worth checking, probably in a narrower test, that the shelved item carries the right ObjId and baseline ObjVerId. A case where an edited file and an unmodified checkout are shelved together would show that the two branches don't interfere.